Reading and updating chart series fails for scatter charts. Their series keep their numbers in Y-values rather than in plain values, so reading or writing a scatter series' data ranges hits a missing element and throws. Setting the X range on a freshly created series also throws when its X-values hold neither a string nor a number reference. And a category axis that references numeric cells ends up carrying both a string and a number reference after an update, which breaks the chart. Scatter and category series should both be read and updated cleanly, and each reference should keep its kind.

Right now every path that touches the series' numeric data looks up the first `drawingCharts.Values` descendant and goes straight to its `NumberReference.Formula`. For bar, line and pie series that works. A scatter series has no `Values` child, though. Its numbers live in `YValues`, with the X side in `XValues`. So the read path gets null for `values`, and the two write paths, the one taking `xValues`/`yValues` strings and the one taking a `series` object, dereference null and throw. The write path already has a branch for the case where `Values` is missing and `XValues` is present, which shows scatter series were expected there. The Y side just never got the same treatment.

Both `Values` and `YValues` derive from `NumberDataSourceType`, and that base type exposes `NumberReference`. So I can look for `Values` first, cast it to the base type, and fall back to the first `YValues` with `??`. That is one expression at each of the three sites. The alternative is separate branches that duplicate the formula assignment for each element type, and I don't see the point. I keep `Values` first so that non-scatter series behave exactly as before. The read site then carries a `NumberDataSourceType`. The code below it probably uses only `NumberReference`, but I need to check that before relying on it.

In the `XValues` branch, the condition already sends the "neither reference" case to the string side. The comment there even admits it then throws on the missing `StringReference`, and that is what happens on a newly added series. I'll build a `StringReference` with an empty `Formula` when it is absent and then set the text. An existing `NumberReference` still goes to the else side, which stays as it is.

The category axis has the opposite problem. When `StringReference` is null, the code adds one even if a `NumberReference` already exists, and the element ends up with both. Now, if only a number reference exists, I write the formula into it. Otherwise I keep the old behaviour, creating a string reference if needed and setting it. That still covers the case where the element has no reference at all. I should look at whether the `series`-based writer near the end needs the same category handling. Its beginning matches the old pattern, but I haven't read the rest of it yet.

Tests should cover a scatter series read that returns its Y and X formulas, and updates through both write paths that change the `YValues` formula. They should also cover a new series whose `XValues` is empty, which should end up with a string reference holding the given text. For a category axis with only a number reference, the test should check that its formula is updated and no string reference appears. A regular bar series should still round-trip through `Values` and a string-referenced category axis.